In the service restart helper, the TimeSpan that is passed to WaitForStatus is named `width`. That name does not say what the value is, so anyone reading the method has to stop and work it out. Rename it to describe its purpose as a wait timeout. Behaviour should not change.

The method opens a ServiceController for _serviceName. It builds a TimeSpan from _serviceStateTimeOut, runs the start or stop action, and then calls WaitForStatus with the target status and that TimeSpan. The local is called `width`, and it is unclear why. The comments next to it talk about a timeout exception that the catch reports as a failure, so the name works against the explanation beside it. I am renaming it to `timeout`, which matches both _serviceStateTimeOut and the parameter meaning of WaitForStatus.

I considered passing TimeSpan.FromMilliseconds(_serviceStateTimeOut) straight into the call and dropping the local. A named local reads better next to the comments, though, so I am keeping it. The variable is used in exactly two places inside this using block, and both need updating. No test changes are needed. The existing behaviour should still hold: a failed or timed-out wait is still caught and reported as a failure.